This file imports many namespaces it never uses, including the Excel provider, the tabular layer, Infragistics.Text.JSON, Infragistics.ReportPlus.Core and several Engine sub-namespaces. That clutters the file and couples it to parts of the data layer it does not need while new file providers are being added. Only the imports it actually uses should remain.

The file opens with a long list of using directives. Its code needs only System, System.Collections.Generic, DashboardModel, DataLayer.Engine, the JSON CfgEditor namespace and Engine.Util. The others, namely Core, Infragistics.Text.JSON, Providers.Excel, Tabular and the Engine sub-namespaces Cfg, Const, Data, Data.Expr, Tree and Properties, look like leftovers. While CSV and local-folder providers are being built next to this code, those imports make it look like it depends on the Excel provider and the expression engine. I'm trimming the imports rather than adding fully qualified names or aliases, because nothing in the file should need those namespaces.

The risk is a type or extension method that resolves only through one of the dropped namespaces. A missing type shows up as a compile error. A subtler case is an extension method with the same name in a namespace I keep, where overload resolution could quietly pick a different method, so I still need to check any extension calls in the file. Nothing should change at runtime. The check is that the project builds cleanly and the existing tests for this code still pass.